Every time the user switches between views, the screen being replaced is only taken off the display table and left alive. Repeated navigation keeps piling up orphaned controls and their window handles. Replaced screens should be released, with the first-screen case still working.

Right now CreateOverSpeedScreen and the other builder in this class clear slot 1 of mainForm.displayTable with Controls.RemoveAt(1), inside a try with an empty catch for the first call, when slot 1 is empty. RemoveAt only detaches the old table. It never disposes it, so the table and its child controls keep their handles until the garbage collector gets to them, and handles are probably what runs out during a long session. I could call RemoveAt and then Dispose the detached control. But disposing a WinForms control already removes it from its parent's Controls collection, so Controls[1].Dispose() does both in one call. I'll also change the comment so it says the screen is disposed, not removed.

On the first screen the indexer throws instead of RemoveAt, and the existing catch still swallows it, so that path behaves the same. Every sibling screen class in DisplayVU uses the same idiom, some on subActivityTable, so I'll change them all to match. A test should switch screens several times and check three things: displayTable ends with the same number of controls each time, the replaced screen reports IsDisposed, and building the first screen still succeeds.